A unique index can currently end up with two records sharing the same index value. Inserts reject duplicates, but updating an existing record, or going through the update path for a key that isn't present yet, never checks. Updates should reject a value already held by a different record, just as inserts do, so uniqueness holds.

Today the insert method serializes the index values with ObjectArrayStringSerializer and, when Style is IndexStyle.Unique, throws NinjaDbProException if any record already has that index string. The update method serializes the same way, then looks up the local record by primary key. If no record has that key, it falls through to InternalInsert. Nowhere on the update path does it check uniqueness, and the comments say so openly. So an update can copy another record's value, and an update of a missing key can slip a duplicate in through InternalInsert.

I'll put the uniqueness check at the top of the update method, before the record lookup. That one check covers both the modify branch and the fall-through insert. It has to leave out the record being updated, by skipping entries where PrimaryKey equals primaryKey. Otherwise, saving a record with its own unchanged value would throw. It builds the message with BaseIndex.BuildUniqueIndexViolationMessage, the same as insert. I'll also fix the comments in both methods to match the new behaviour.

Tests should check four things. Updating a record to another record's value throws. Re-saving a record with its unchanged value does not throw. Updating a missing key with an existing value throws. Non-unique indexes still accept duplicates.